The test suite is unreliable because tests share state. One download test forces a 401 by expiring every ticket on the shared in-process server, which can break any other test using that server at the same time. Tests also run in parallel by default, but Windows Forms under Mono cannot safely create forms on several threads at once, and the exporter keeps static state. Tests should run one at a time, and ticket expiry should be tried only on a separate, short-lived server.

The fixture starts one server on the sample data and exposes Options and a Connect helper. Connect builds the exporter from the fixture's own options and takes no server to point it at. So the expired-ticket test repeats all the setup by hand. It rewrites sample.json into short-tickets.json with "ticket_ttl": 1, starts a second Server on a FreePort, copies the options, overrides WebFullCgiUrl and calls Connect itself. The download test takes a shortcut instead: it calls ExpireAllTickets on the shared server, so every other test on that fixture loses its tickets. xUnit runs collections in parallel by default, which makes the damage worse. Mono's Windows Forms and the exporter's static state make parallel runs risky anyway.

I'll turn off parallelization for the whole assembly with CollectionBehavior, and note why next to it. I'll move the short-ticket server setup into a static StartWithShortTickets on the fixture. I'll also add a Connect(server, configure) overload that sets WebFullCgiUrl before running the caller's configure, so the caller still gets the last word. The existing Connect will call that overload with the fixture's Server, so current callers keep their behaviour. I could instead restore tickets after expiring them on the shared server. But that still mutates the shared server mid-run, whereas a disposable server in a using block keeps the expiry contained. Both tests write the same short-tickets.json path, so that is only sound because tests now run serially.

The expired-ticket test shrinks to StartWithShortTickets plus _server.Connect(server). The download test will open its own short-lived server, connect with ExportVersions on, and find Contract.txt under Projects. It then sleeps 1500 ms so the one-second ticket lapses, and checks that DownloadItem fails and logs "Failed Downloading item". It should also still check that the original exporter recorded a failure from the earlier cases.